The line graph manager has to match the graph curve component's current methods. Its calls to `RenderLine` and `SetGraphColor` lean on default values and named arguments that no longer fit those methods. Every call should pass its options explicitly, so that flights and dimmed replay curves draw as they do today.

Right now the manager draws a flight with a bare `component.RenderLine(...)` in three places. The first uses the recorded trajectory when `trajectory.Count > 0`. The other two use `TFlightData.GenerateMissingTrajectory` when the trajectory is empty or the outer condition fails. The loop that dims older curves calls `RenderLine(flightPoint, Color.gray, showOnce: false, 1f, 1f, renderLatePoints: true, 350)` and then `SetGraphColor(Color.gray, Color.gray)`. The curve component's signatures probably now take another flag without a default, or have changed their parameter names, so these calls no longer resolve cleanly.

I'll give each call an explicit `false` for the flag and switch the dimming call to plain positional arguments with the same values: false, 1f, 1f, true, 350. That keeps its meaning without depending on parameter names. `SetGraphColor` gets a trailing `false` as well. I still need to check that `false` matches the component's intended default for each overload. Any other callers of these methods will probably need the same update.

A test should confirm three things:
- All three trajectory branches still render a line.
- Dimmed curves stay gray with the same arguments.
- Nothing is shown only once by accident.